The old map has no component that supplies its layout. ScenesManager needs to ask, for the current map step, how many tiles that step lasts, which sprite those tiles use, which tile prefab to spawn, and which event object (if any) goes on the tile being made. Without this, the old map cannot be built or tuned from the inspector.

This file currently only holds EntireMovement, which returns a movementType. Nothing describes the old map's pattern. ScenesManager probably calls a fixed set of getters, so I am adding a MonoBehaviour that exposes them from inspector arrays. The getters are GetLenghIndexCount, GetTileType, GetSpriteResource and GetGameObject. The tile-count and sprite arrays are indexed by VariableManager.Instance.mapStep. Event objects are matched through a parallel eventIndexes array against VariableManager.Instance.entireCount at the moment a tile is made. I prefer explicit indexes over a dense per-tile array because most tiles carry no event.

Edge cases: mapStep may grow past the configured steps. GetStep clamps it to the last entry, so the map keeps reusing the final step rather than throwing. This assumes lenghIndexCounts and spriteResources have the same length. eventIndexes and eventObjects must be aligned too. When no index matches, GetGameObject returns null, and callers must handle that. A test should cover the clamp, null when nothing matches, and that the first match wins.